The pause-menu tests set up their own level by hand: they register a scene-load listener, load Level1_1, step a frame, build a three-tile level and drive a Rewired player directly. MessageTests has its own copy of the same press-and-release routine. Both reach UI parts and fire animation-clip events in their own ad hoc ways. The pause test should share setup with the other scene-backed tests. Its restart check should confirm that the checkpoint restart really reloads and rebuilds the level and tears down the old UI, not just that some scene names were recorded.

Right now the PauseTests constructor does everything inline. It hands `loads.Add` to `BootScene.AddScenes`, calls `SceneManager.LoadScene("Level1_1")`, steps one frame, and calls `TestLevel.Build` with three tiles. It also keeps `ReInput.players.GetPlayer(0)` in a field so that `Press` can set a joystick button, step, clear it, and step again. MessageTests has the same `Press` body. UI parts are found with `TestLevel.Wired<T>(ui, "pauseAnim")`, which walks the script's children by name. The fade-clip events are fired with `ui.demoPopUp.gameObject.SendMessage(...)`. At the end the test asserts that `loads` equals two "Level1_1" entries and that `CameraUI.Instance` is null.

Most of this is plumbing that the scene-backed tests have each grown on their own. I'm moving it into shared helpers on `TestLevel`. `LoadLevelScene(1, 1, callback)` will load the world-1 level-1 scene and report each build. `Press(action, ControllerType)` will do the press, step, release and step. `PanelEvent(name)` will fire a named clip event wherever the fade panel's receiver actually lives. Lookups by part name become `ui.Part<Animator>("pauseAnim")`, which reads better at the call site than passing the script as an argument. Once every caller has moved over, `Wired` can go. That means CameraTests, MessageTests and the dropdown set-up inside TestLevel all have to switch to `Part` in the same change, or they won't compile.

`Press` no longer needs the Rewired player field, so it becomes static in both PauseTests and MessageTests. In PauseTests the `input` field and the `System.Collections.Generic` using go away, because the list of scene names is gone too. MessageTests probably still uses `input` elsewhere, for `Push` and similar, so I'll leave its field alone. Dropping the `loads` list also means the test stops depending on `BootScene.AddScenes`. I'm fine with that, since what I care about is that the level came back, not the name string passed to the loader.

The SendMessage calls sent the event to `demoPopUp`'s GameObject. I'm swapping them for `PanelEvent` so the test doesn't encode which object owns the handler. It keeps the same semantics: "LoadMainMenu" should take the active scene to "LevelManager" and leave `CameraUI.Instance` null, and "RestartCheckpoint" should reload the level. The asserts before each event stay as they are: `ui.demoPopUp.GetBool("MainMenu")`, `GetBool("RestartCheckpoint")`, and the FadeOutQuick check on `InputHelper.Instance.FadeAnimator`.

The final checks are where I want more than name recording. After the restart event and one step, the active scene should be "Level1_1". The build callback should have run twice, which matches the two Level1_1 loads the old list expected; one is the initial build, and I think the other is the rebuild after the restart. And `ui`, the CameraUI captured in the constructor, should be destroyed, so `Assert.False(ui)` leans on Unity's overloaded bool. That replaces the old check that `CameraUI.Instance` was null. The new check is stricter about the original instance going away, though it no longer claims no new CameraUI exists after the reload, which would be odd anyway for a freshly rebuilt level. I still need to look at whether `LoadLevelScene` hooks the build into every later load of that scene. If it only fires on the first load, the count of two will fail and the helper needs fixing, not the test.

The tests should pin down the pause state: `GameManager.Instance.Pause`, `Time.timeScale` at 0 then 1, the three FMOD buses, the "Show" and "QuitMenu" bools on pauseAnim, and the highlighted selectable. They should also pin down the restart outcome above: the same scene name, a second build, and the old UI gone.